The cube-stream readers call 32-bit integer reads under several inconsistent names, including ReadInteger and Read_Integer, even though they read the same four-byte field. Deserialization code should use one clear, width-explicit name, so readers and reviewers can see exactly how many bytes each field consumes.

Right now the two reference-geometry deserializers, Deserialize and DeserializeLegacy, each read their instance count with reader.ReadInteger() on a StreamSectionReader and then loop from 1 to that count. Other deserializers do the same kind of read under other names: bare ReadInteger without parentheses in some places, and Read_Integer in the table loader. The name "Integer" says nothing about width, and the layouts depend on exact byte counts. The cell reader already notes that two reference indices take eight bytes. So I want every one of these counts to say ReadInt32.

In these two methods this is only a rename. The loop bounds, the zero-or-negative count case (the loop does not run), and the order of reads stay the same, so the stream position after each record should not move. Every other caller has to switch to the new name at the same time. Whether the old names are kept as aliases still needs a look. A round-trip test should pin this down: serialize instance lists with zero, one and several entries, deserialize them through both the current and the legacy path, and check that the counts and the following fields line up.